Nothing in the tests checks the two round trips users rely on most. Saving a project that has send regions and groups, then opening the saved .tsd in a fresh window, should give back exactly the same cubes, pixel data, regions, floor and canvas size. Sending a region should write a PSD named after the region's head name, with the expected layers. After that PSD is edited outside the tool, Return should bring the repainted layers back and leave the others alone. Both flows need coverage so a regression in either one is caught.

The test class already drives the app through reflection. It loads a mapped PSD through GnL.Start.DropFileRun, draws bands, presses buttons such as BtCSend and BtCGroup, and reads state off `data`. The `Cubes()` helper formats each cube as position, name and a bank marker, but it always reads from the single `data` field. To compare a second, independently opened window against the first, that helper has to accept another data object. I am giving it an optional argument that falls back to `data`, so every existing call keeps working.

For the save round trip I want to avoid the file dialog. Setting `LoadPath` to a .tsd inside the test directory and pressing BtSave should follow the same path Save As ends up on. I put that in a small helper that returns the path. After saving, I expect piece files (*.it) in a folder named after the project, and I assert that the folder holds at least one. Then I open a new Cooperate.SR.SendReturnForm, reach its Core's SrUnit and SrData, and drop the .tsd onto it. Comparing against in-memory state, rather than checking bytes on disk, shows that what comes back is really usable.

The comparison has to cover everything that can drift. That means the formatted cube list, a per-cube byte sum of the CipeByte data, the point rects of every send entry and group region via GetPointRect, the floor bytes from Floor.GetFloor, and MySize. Some cubes probably have no pixel data (folders or banks), so I use a null-conditional sum and compare the nullable values, not force a sum that throws.

The second test sends a 2×2 band and sets Option.HeadName to "part", as the name box would. It saves so the send has a project location, pumps messages with Application.DoEvents, and clicks the middle of SdRect. That should write part.psd in the directory. I read it back with PsdConvert.PsdData and pin the layer names in order: bg, no name, a, grp. Why the second layer is called "no name" is unclear, but the order as written is what I want fixed.

To simulate an outside edit, I build a new PSD with PsdBytes. It keeps bg at full size, a group end marker (section 3), layer a offset to X 8, and the grp group opener (section 1). bg and a are filled with new red values, and layer b is deliberately left out. A helper finds a cube by name and reads byte index 2 of its data, which is red in BGRA order. Before Return, bg reads 10. After clicking the middle of RtRect, bg should read 99 and a 77. b must still read 20, because a layer missing from the returned file must not be cleared or overwritten.

So the tests pin down that save and reopen are lossless across pieces, regions, floor and size. They also pin down that Send names and structures the PSD as expected, and that Return applies only the layers actually present in the file. The change touches only the tests. If either assertion fails, the fix belongs in the save/load or send/return code, not here.